Players whose phones use a language with a decimal comma, German for example, get broken levels. Fractional values in the level data, such as ball position, ball arrival time, wind and keeper distance, are read wrongly or fail to load, because how they are read depends on the phone's language. These values should load identically whatever the device language. Separately, `LevelData.getKickType` reports a pass or a corner kick as a dribble. It should report PASS for a pass and CORNOR for a corner, with dribble still taking priority, so each level gets the right kick behaviour.

Today `LevelManager` reads each level node with plain `float.Parse` calls for `ballComeTime`, `wind` and `keeperDis`. `stringToVec3` splits `ballPos` on '|' and also calls `float.Parse` on each of its three parts. Plain `float.Parse` uses the thread's current culture, and the doc comment on `stringToVec3` says so. The data files use a dot as the decimal separator. Under a culture such as de-DE the dot is a grouping mark, so a value like 0.35 does not come back as 0.35, or the parse throws. On a phone set to one of those languages this silently corrupts positions, wind strength and keeper distance.

The data format is fixed, so the parse should be fixed too. I'll pass `CultureInfo.InvariantCulture` to every float parse here and add the `System.Globalization` using. One alternative is to force `CultureInfo.CurrentCulture` to invariant at startup. I'd rather not, because that changes formatting across the whole app, including anything meant for display, and it hides the dependency instead of stating it where the data is read. The `int.Parse` calls for flags, `camType` and `playerWallNum` read plain digit strings, so I'm leaving them alone. The '|' split doesn't depend on culture either. The comment on `stringToVec3` needs to say invariant culture instead of current culture. Other config readers, such as the one that fills `ExpBoostConfProxy`, probably have the same problem and still need a look.

While in this file, I'm fixing `getKickType`. The dribble check comes first and returns DRIBBLE, but the pass and corner branches also return DRIBBLE, so only NORMAL and DRIBBLE can ever come out. The pass branch should return `KickType.PASS` and the corner branch `KickType.CORNOR`. I'm keeping the order as it is: dribble, then pass, then corner, then NORMAL. That way a level flagged as both pass and corner still resolves to PASS, as the current ordering intends.

The test should set `CultureInfo.CurrentCulture` to de-DE and restore the old value in a finally block so other tests aren't affected. It should call `LevelManager.instance.reset()` so the data is parsed again under that culture. Then it checks known fractional values: level 4's `ballPos` should be (-0.1, 0, 0.35) and its `keeperDis` 1.5, and level 6's `wind` should be 0.3. Checking an exp boost value from `ExpBoostConfProxy` in the same way covers that reader too. A small check that `getKickType` returns PASS and CORNOR for those flags would also be worthwhile.